The compiler warns about local variables in the game scene controller that are assigned but never read: one holds the heavy-ball status while the player ball is set up, the other holds a spawned pickup. The title scene has the same kind of unused colour locals. The warnings should be cleared without changing gameplay, so that real warnings stand out.

In GameSceneControlls, the player-ball setup reads GameSceneSingleton.Instance.ballStatusHeavy into a local playerHeavy. Nothing uses that local, because the mass line reads ballStatusHeavy from the singleton directly and adds it to the Rigidbody mass. Later, the loop that spawns pickups from targetMapping stores each Instantiate result in instant_object and never touches it again. Both cause "assigned but never used" warnings. I delete the playerHeavy line outright. For the pickups, I keep the Instantiate call and drop only the assignment, since the call has to run for the spawn. Rewriting the mass line to use playerHeavy instead would also silence the warning, but that only makes one more name for the same value.

I am doing the same cleanup in TitleSceneControlls, where newColor1 and newColor2 are built in the level switch and never applied. There is no behaviour to test beyond checking that the warnings are gone. A quick play check should confirm that pickups still appear at the parsed positions and that ball scale and mass are unchanged.